The sales ranking query behind ConsultarInformacao turns its start and end dates into text using the current culture. On machines set to a regional format such as day/month/year, the database can misread the dates or reject them, so the report shows wrong periods or fails. The date range should be read correctly on any culture setting.

Right now ConsultarInformacao builds one large SQL batch with string.Format and passes dataInicial and dataFinal in as DateTime values, so they turn into text through the thread's current culture. That output depends on the machine: separators, day and month order, and time notation all vary. The server then has to parse that string, and a pt-BR style "dd/MM/yyyy HH:mm:ss" can be read with day and month swapped, or rejected, depending on the server's language or DATEFORMAT. I will format both dates explicitly as yyyyMMdd with CultureInfo.InvariantCulture, because SQL Server reads that form the same way under any language setting. I also update the summary comment so it describes the new format.

Turning the whole batch into a parameterized command through DbHelper.CriarComando would be cleaner. But everything is assembled with string.Format, the ListaSql lists go in the same way, and I want a small change. I need to confirm that the placeholders for these dates are quoted in the template, and that System.Globalization is imported. Formatting with yyyyMMdd drops the time of day, so I should check that the comparisons against the end date still cover the whole last day. A test should run under a non-US culture and assert that the generated text contains the yyyyMMdd strings.